In the admin controllers, the local variables that hold a loaded entity have names that mislead the reader. In the photo gallery controller, a fetched PhotoGallery is called `db`, which reads like the database context, and in one action it is called `photoGalleryModel`, which reads like the view model. Other admin controllers have the same problem with names such as `dt`, `cpg`, `modelcat`, `projs` and `notification`. I want each variable named for what it actually holds, so the controllers are easier to read and review. Behaviour should stay exactly the same.

In this controller, five of the actions that load a PhotoGallery entity store it in a local called `db`. That happens in the GET edit action, in AddEditAr, in the POST AddEdit, in the upload action that uses `context.PhotoGalleries.Find(id)`, and in Delete. In EditPhotoGallary the same kind of entity is called `photoGalleryModel`. The class already has a `context` field for the data context and a `model` parameter for the view model. So `db.PhotoGalleryItems` looks at first glance like a call on the database. `photoGalleryModel.PhotoGalleryItems` sits right next to `model.Items` and is easy to confuse with it. That makes mapping code such as `model.Photo = db.Photo` harder to follow than it should be.

I'll rename every one of these locals to `gallery`. The name says what the variable holds, a single PhotoGallery entity, and it can't be mistaken for `context` or `model`. I considered `entity`, which I'm using in the events controller. Here `gallery` is more specific, and nothing in these methods already uses that name, so no collision is possible. Each rename stays inside its own method, and each method declares its variable once. The two names never share a scope.

This is a rename only. Every use of the old name in a method has to change together: the null check that returns HttpNotFound, the property copies into the model, the `PhotoGalleryItems.Count()` check, the `Select` into `Item`, the `Id == 0` check before `Add`, the `RedirectToAction` route value `id = gallery.Id`, and the `Remove` call. In EditPhotoGallary, both the `existItems` and `deleteItems` queries and the final `PhotoGalleryItems.Add` must point to `gallery`. If I missed one, the method would no longer compile, so the compiler catches mistakes. The lambda parameters `p`, `a` and `dbItem` and the `photoGalleryItem` local stay as they are. I'm leaving the odd spacing in `PhotoGallery gallery= context...` alone and not touching the code around it.

Some behaviour I'm deliberately not changing here. AddEditAr and the Delete action dereference or remove the result of `FirstOrDefault()` without checking for null. AddEditAr also shows an "Error" titled toast that says "Product updated successfully". Fixing these is separate work, and mixing it into a rename would hide it in review, so I'll keep this change behaviour-neutral and raise them separately. The null-coalescing of `model.Items` and its comment stay as they are.

The same cleanup goes into the sibling admin controllers so the naming is consistent. In the products controller, `dt` and the `model` used for a Product in Delete both become `product`. In the materials controller, the paging list `cpg` becomes `records` and the entity `cpg` becomes `material`. In the events controller, `modelcat` becomes `entity`, the lookup lists `projs` and `projsCategoies` become `galleries` and `categories`, and the `notification` builder local becomes `item`. The other admin controllers probably have similar names and are worth a look in the same pass.

No new test is needed for behaviour, because none changes. The main check is that the project builds. If there are controller tests, the paths to keep covered are these: AddEdit GET for an existing id and for a missing id (HttpNotFound); the POST AddEdit create path redirecting to the new gallery's Id; EditPhotoGallary keeping, deleting and adding items correctly, including when no Items are posted; and Delete removing the gallery.